Each time a CloudNotificationProvider is constructed, it attaches another reconnect handler to the shared static hub connection. When that connection closes, every attached handler fires and rebuilds the connection again. The send path also restarts a connection that may already be running. Reconnects should happen once per close, and the connection should only be started when it is actually disconnected.

The hub connection and proxy are static and shared. The constructor creates `_hubConnection` under `Lock` only if it is null, which is fine. But after that it always subscribes a new `Closed` handler. If N providers are created, one close runs N handlers. Each sleeps, replaces `_hubConnection`, creates a proxy and starts, so they race and leave orphaned connections behind. I will record which connection already has a handler in a static `_handledConnection`. Under the same `Lock`, I subscribe only when it differs from the current `_hubConnection`. When a reconnect swaps in a new instance, the next provider constructed will attach a handler to that new one.

In the send path, the block under `Lock` recreates the proxy and calls `Start().Wait()` unconditionally. That is probably why threads queuing behind the lock restart a connection another thread just started. I will check `ConnectionState.Disconnected` inside the lock before doing that. A test should construct several providers and confirm that one close triggers a single reconnect. It should also confirm that concurrent sends start the connection once. I still need to check whether the `Closed` handler itself should attach a handler to the connection it creates.